The test fixture setup writes freenetsrv.ini next to the back-end assembly inline, pointing the milleps section at the test database. A new DaoTools test class needs exactly the same file, so this setup should live in one shared place. Copying it would let the two drift apart.

Right now this test constructor reads Db.Params() and writes freenetsrv.ini into the directory of the MilleDbStorage assembly. The file has a [milleps] section holding HostName, DataBaseName, UserName, UserPassword and PortNumber. The code under test reads the milleps database from that file, so every test class that reaches it needs the same file. The new DaoToolsTests does too, because DaoTools gets its own database from freenetsrv.ini. Duplicating the format string would mean two places to fix if the section or its keys ever change.

The Db helper already owns Params() and the connection string, so I'll give it a WriteDsn() method that writes the file. I'll call it here and in DaoToolsTests. Db needs System.IO, and it must spell out MilleBridge.MilleDbStorage because it probably lacks that using. The written content stays byte-for-byte the same, so this fixture should behave exactly as before. A test should check that the existing tests in this class still pass against the test database.